The settings editor's code-behind reaches its localized strings by spelling out full namespace paths to the language class. This file uses one path and a companion settings editor file uses a different one, so the editor depends on two separate resource locations. I want every part of the settings editor to take its localized text from the single `SpannerLanguage` class in scope, with no namespace prefix. The defaults users see must not change: graph and preset names, item headers, rule names, and the automation routine description text. This keeps the editor building against one resource source.

Today this file builds all its default labels from `Spanner.Interface.SpannerLanguage`. That covers the description for new planogram automation routines, the "New Graph" base name used when adding or inserting a graph, the header of a new graph item, and the default merchandising rule name. It also covers the base name for a preset planogram. The companion editor file does the same job through `Spanner.Resources.Language.SpannerLanguage` for rule errors, classifications and the flow keywords. So one editor draws on two qualified homes for what should be one set of strings. That ties each file to a particular namespace and makes it awkward to move the editor or to change where the language resources live.

The fix I want is to refer to `SpannerLanguage` unqualified everywhere in the editor, and let name resolution inside `namespace Spanner2` find it. I could add a using alias in each file instead, but that still names a specific namespace per file and leaves the two files free to disagree. Writing the bare name makes both files agree by construction. I still need to check which type the bare name actually resolves to: an existing using, a class in `Spanner2`, or something else. It has to be a single type that carries every member these call sites read, namely Description, New, Graph, Item, Merchandising, Rule, Preset and Planogram, plus Error, Classification, Even and Spread for the other file. If the two old classes ever returned different text for the same key, users would see it change, so the values need comparing.

The logic around the strings must stay exactly as it is. Graph naming still checks the base name ignoring case and numbers from there. Preset naming still uses an ordinal, case-sensitive `==` check. Several graph items can still share the same header, and rules still get a non-unique default name. I am only changing where the text comes from, not the uniqueness rules, even though those rules are inconsistent with each other.

Other parts of the editor move in the same direction. The companion file stops using `nameof(Location.Slope)`, `nameof(Location.Flow)` and `nameof(Location.Angle)` and compares against the literal field names instead. That is only safe if those literals match the property names exactly. The calculated classification export also reads `SettingsString` as a property rather than calling it as a method, so I need to look at `CalculatedClassification` to confirm it exposes `SettingsString` that way. The new partial holding the editor's bound collections sits in the same namespace and relies on the same resolution.

A test should pin the visible defaults for a fixed culture. That means adding a graph to an empty list and to a list already holding the base name, inserting a graph and a graph item, adding a merchandising rule, adding a preset planogram twice, and adding an automation routine. The resulting names and headers should equal the localized concatenations they produced before. A build check is also worth having, to confirm that `SpannerLanguage` resolves to one type in both editor files.